The fluent exception floating visualization is built with the same tagger provider as the exception precognition visualization. Each visualization clears its provider's layer of inter-line boxes, so the two wipe out each other's adornments. Each inter-line visualization needs a tagger provider of its own.

Today FluentExceptionFloatingVisualization's importing constructor takes an ExceptionPrecorgnitionTaggerProvider and hands it to InterlineVisualization along with the open text views and the fluent adornment factory. From the test being written alongside this, a tagger provider keys one layer of inter-line boxes per view, and a visualization clears the boxes of its provider's layer. So when MEF builds both the precognition visualization and the fluent one with that same provider, each clears the other's boxes.

The fix is for the fluent visualization to import its own FluentExceptionTaggerProvider. That type probably still needs to exist or be checked as an exported InterLineHudTaggerProvider, and whatever feeds fluent exception tags should target it rather than the precognition provider; that still needs a look. The header comment should name the new provider too. The test scans DebuggerShared.dll for concrete InterlineVisualization subclasses whose importing constructors take an InterLineHudTaggerProvider. It requires that the precognition provider still shows up and that no provider type is given to more than one visualization.